Callers working with tendering procedure requests can only look them up by procedure profile instance (PPI). Three lookups are missing. One fetches all requests that belong to a buyer dossier. One fetches a single request by its unique identifier and returns null when it does not exist. One fetches, per PPI, the reply due date, time zone and name of each request. Workflow and messaging code needs these to resolve a request's context without going around the repository to the stored procedures directly.

Today this repository exposes one custom query. It takes a PPI, passes it as a string parameter to [dbo].[ProcedureRequestGetByPPI] and returns a list through GetCustomList with both flags false. Nothing lets a caller start from a buyer dossier, from a request's unique identifier, or ask for just the reply-date projection. Other code built in this same change does not call these paths: the approval workflow message transaction takes its values from its input, and the dossier lookup by PPI on the buyer dossier repository calls its own procedure. The ProcedureRequest entity is also gaining Name, BuyerDossierUniqueIdentifier, DueDateForReceivingReplies and TimeZoneCode, so the stored procedures can now fill those fields.

I keep to the existing pattern. Each lookup builds a RepositoryParameterCollection, adds one DbType.String in-parameter and calls a named stored procedure. The dossier lookup returns an EntityList<ProcedureRequest> through GetCustomList. The single-request lookup uses GetCustom, which should give null when no row matches; the dossier repository's BuyerDossierByPPI relies on the same behaviour. The reply-date lookup returns a projection rather than full entities, so it uses the generic GetCustomList<GetProcedureRequestReplyDateAndNameByPPIQueryResultSet> with one flag, as ProcurementContractRepository does for its result set. That result-set type and the three stored procedures still need to exist in the database project, and that needs a look.

Tests should check four things. Each method sends the parameter name its procedure expects: BuyerDossierUniqueIdentifier, UniqueIdentifier and PPI. An unknown unique identifier gives null, not an exception. A dossier with no requests gives an empty list. The projection fills the due date, time zone and name columns.